When a signed-in user taps a push notification that carries a link to a product, the app does not take them to that product. Tapping it should open the product's details screen for the product named in the link, so marketing pushes about specific items actually lead somewhere useful.

Right now a push link pointing at a product page is not routed to the catalog's product details. The link carries the product in a query parameter named code, so the push handling has to pick out that value, look up the product and open ProductDetailsFragment with it. I would rather parse the link into a proper route than match raw strings in the push handler. That way other link kinds can be added later. A link with no code or an unknown code should probably fall back to the normal start screen and not crash. The push handler, and probably the link routing in the Android project, need the change.

The test sits with the sign-in tests. It signs in past the tour, then sends a push with a product link for the code milk-32. It asserts that ProductDetailsFragment appears and that productTitleLabel shows the title "Молоко 3,2% 1 л". Checking the title proves the right product loaded, not just the right screen.